When a block is dropped or pasted onto a macro diagram and no instance of that block type is free, the shape is still configured against a free-block index of -1. Instead, the user should be told there are not enough blocks of that kind, and the shape should not stay on the diagram.

For a type that takes a fresh instance, the deserializing handler calls ViewModel.FindFreeBlock with the shape's BlockID. It then passes the result straight to ConfigureNewBlockShape. FindFreeBlock returns -1 when nothing is free, so the shape is probably set up from an invalid slot and lingers as a broken block. The same pattern sits in each macro screen's handler, so every one of them needs the same guard. The guard should live once in the view model. It would take the index, the shape and the RadDiagram, and return whether it handled the failure.

On -1 the guard shows a message naming the block kind from ToolboxGallery.BlockNames. It marks the shape with the comment id 0xFF00 and an empty TypeKey. It then removes the shape through Dispatcher.BeginInvoke, because this runs inside deserialization or diagram.Paste, where removing the item at once is probably unsafe. A test should check that a paste with no free block leaves no shape and skips ConfigureNewBlockShape.